The audit filter panel still picks its navigation-bar icons from a shell-only table of image indices. That table is out of step with the image types the rest of the application now uses. The filter group and its six entries (period, events, servers, users, resources, source) should show the same shared icons as elsewhere, so the audit view looks consistent and the old index table can go. The start of the journal, read from the first audit record, should come from the record's own time value. Converting a raw timestamp by hand is fragile.

The view model's constructor builds one NavBarGroup and six NavBarItems. Each takes its ImageType from a Views.UiGlobals.Images.NavBarImageIndex* constant: Filter for the group and the period entry, then Event, Server, User, Resource and FilterSelectSource. These are shell-wide index constants. They sit alongside the shared image-type values the other views probably use, which means two ways of naming the same icon. Further down, the method that finds when the journal starts takes the first record of the audit result and returns its Timestamp passed through FromAODate(). When the journal is empty it returns null.

For the icons, I want to set ImageType straight from the shared ImageType values. Filter serves the group and the period entry. Event_32x32 goes to events, ServerType1 to servers, User to users, FolderResource_32x32 to resources, and DatabaseConnection to the source selection. I'm mapping each one to the image the old constant stood for, not redesigning the icons. The values probably come from the CentralServer namespace, so I'll add that using directive. I could keep the old constants and point them at the new values, but that leaves the indirection in place, and other views are moving off the same table. The Value numbers 0 to 5 and the group wiring stay as they are, because the selection logic probably switches on them.

For the first record, the audit record probably exposes a ready DateTime Time, since the audit query now returns typed results. Returning firstRecord?.Time removes the manual date conversion and any chance of converting twice. The null-conditional has to remain so an empty journal still yields null, and the surrounding try/catch stays. I still need to check that Time has the same kind (local or UTC) that FromAODate() produced, or the period filter's default start could shift.

Elsewhere, once nothing references the NavBarImageIndex* constants, I can probably delete them, and the image list behind the nav bar has to resolve ImageType values. Tests should pin down three things. Each nav bar item keeps its Value and now carries the expected ImageType. The start-time lookup returns null for an empty result. For a non-empty result it returns exactly the first record's Time.